The HTTP tests cover logging in, but nothing covers the service-ticket pages: listing open and closed tickets, creating a ticket with a note and an attachment, and adding comments. Those flows need end-to-end coverage against the running site, reusing the existing login and cookie handling.

The existing test class already has what a ticket test needs. It has a nested `Browser` that keeps cookies between requests and does not follow redirects, and a `Root` found by `_FindRoot()`. Both are private, so a second test class cannot reach them. I'd rather make them `internal` and alias `Browser` from the new class than copy the cookie and redirect logic. `Root` is needed to find the mail folder under run/state/mail/new, so the test can check that a new ticket sends mail.

`Send` also hard-codes the url-encoded content type for POSTs. Uploading an attachment needs a multipart body with its own boundary. Adding a `contentType` parameter whose default is the current value keeps existing callers as they are. While writing these tests I also noticed that the ticket pages redirect to default.aspx, but the list page the tests use is _default.aspx. Those redirect targets need fixing too.

The tests should pin down several things. The open list and the history list each show only their own seeded ticket. A created ticket shows its note and its attachment description, and its mail reaches the service desk. Notes with access level 3 stay hidden from customers.